When two or more registrations use this per-operation lifetime manager inside a WCF call, they end up sharing one cached object. The second registration resolved during an operation gets back whatever the first one stored, often an instance of a completely different type. Disposal is affected too, since removing one registration's value can remove another's. Each lifetime manager instance should keep its own value for the duration of the operation, independent of the others, just as the non-WCF storage paths already keep values separate by key.

Right now every path that touches OperationContext calls Extensions.Find<ContainerExtension>(). That returns the first extension of that type, no matter which lifetime manager added it. The manager already has a per-instance identity in _key and _keyString, and I expect the other storage branches to use them. The OperationContext branch ignores that identity. So in GetValue, the first manager to store a value "owns" the one ContainerExtension, and every later manager reads that value. In SetValue the branch only adds an extension when none is found, so a second manager never stores its own value at all. In the remove path, any manager can strip out the first manager's extension.

The fix is to give ContainerExtension a Key and match on it. I'll add a SlotKey property that prefers _keyString and falls back to _key.ToString() when the string is empty. That way the slot name lines up with whatever identity the manager already uses. Lookups then become FindAll<ContainerExtension>() filtered with FirstOrDefault on Key == SlotKey, which needs System.Linq. SetValue stamps the key on any new extension it creates. I'd rather do this than keep a dictionary inside one shared extension, because it leaves the extension collection as the only store, and Remove keeps working on a single object. I'm leaving the "only add if absent" behaviour alone. A same-key SetValue still doesn't overwrite within an operation, as the nearby comment describes.

A test should register two types with separate instances of this manager and resolve both inside one OperationContext. Each resolve should return its own type. Repeated resolves within the operation should return the same instance. Removing one value should leave the other resolvable. I should also check that _key is always set whenever _keyString is empty, or SlotKey could throw.